When the editor saves a document's summary properties (caret position, word-count limit and unit, partial-count base) through the Office document-properties object, any failure while adding one of those properties skips the close call. The document stays open and the file stays locked, so later saves, renames or other programs touching the file can fail until the application exits. The wanted behaviour: the properties object is always closed after this block, whether or not every property is written. A failed property write should never leave the file locked.

Right now the block opens `oDso` and works out the caret position. If `notesOn` is false and `isHiddenText` is true, it adds the length of `hiddenBefore` to `GetCaretPosition()`. If notes are on, it uses `caretMain`. Otherwise it uses the plain caret position. It then calls `CustomProperties.Add` four times: "caret_pos", "limit", "limit_unit" and "partial". Only after all four does it call `oDso.Close(true)`. `Add` goes through COM and can throw, for example if a property with that name probably already exists. The settings and `partialCountBase` lookups sit in the same stretch. Any exception there jumps past `Close`, and the file handle stays held.

The narrowest fix is a try/finally around the property-building and `Add` calls, with `Close(true)` in the finally. I don't want to catch and swallow the exception here. Whatever handling exists around this block should still see the failure. I only need the close to be certain. Wrapping each `Add` separately would be noisier and wouldn't cover the value computations. `oDso = null` can stay after the finally, since it only matters on the normal path. Passing true to `Close` still saves the properties that did get added before the failure. That is acceptable, and better than losing the handle. One edge case remains: `Close` itself throwing inside the finally would mask the original exception. I accept that here.

Other files are getting small reliability fixes alongside this one, but nothing in them depends on this block. A test should make one `Add` fail and then check that the file can be opened for writing right away, plus check that the normal path still writes all four properties.